When the app is killed while it is writing its save, the save file can be left empty or cut off partway through. On the next launch, loading that file should not fail or leave the game with no save. It should quietly fall back to the default settings and progress, so the game still starts.

Right now `Save.Init` opens the persistent `SaveData` file and returns `JsonUtility.FromJson<Save>(reader.ReadToEnd())` directly. Two cases break this. An empty file probably makes `FromJson` return null, so callers get a null `Save`. A truncated JSON string, like one that stops partway into a key, probably makes `FromJson` throw. Either way, one interrupted write stops the game from loading. The simplest fix is at that return: coalesce a null result to `new Save()`, and catch any exception to return `new Save()` as well. I am not adding validation or a backup file. Callers can then always count on a usable instance, and the defaults come from the normal constructor.

The test should write both an empty file and a cut-short JSON string into a temporary data path. It points `UNITY_PERSISTENT_DATA_PATH` there, forces the static constructor to run, and calls the private `Init` through reflection. For both inputs it asserts that `Sound` comes back as the default 1. That value matters because the truncated text carries `sound` 0, so a partial parse that kept it would fail the test.